Small values in the number formatter come out wrong. Anything under four digits skips the decimal step, so 123 is not shown as 0.123 scaled down. Amounts below one whole unit should read as "0.1" or "0.0", in line with the larger amounts.

The non-abbreviated branch in GameDataUtils treats the digit string as thousandths. It inserts a point three places from the end, then cuts the result to decimalPlace places. The insert only runs when decimalPlace is non-zero and str.Length is greater than 3. A one- to three-digit string therefore skips it and comes out as the raw digits, for example "123" instead of "0.123" → "0.1". The fix I want is to left-pad str with zeros to length 4 before that check. The existing insert-and-truncate logic then covers the short case unchanged. This is simpler than a separate branch for sub-unit values, and it leaves strings of four or more digits untouched. I'll update the comment to cover shorter inputs.

Tests should pin "5" with 1 place to "0.0 ", "123" with 1 place to "0.1 ", and "123" with 0 places to "0 ". The zero-place case probably relies on later code dropping the fractional digits, so padding should leave "0" rather than an empty string. That needs confirming. "0" must still give "0", which probably comes from an earlier branch.